Saving a text/label object drops its link and its T1GenID setting. Write only ever stores 0 or 1 in ATTRIB and never sets the MASK bits for T1GenID or bold, even though Read looks for them. A saved object should read back with the same LinkId, T1GenID and bold state it had before saving.

Today Write emits LABEL, SIZE and F_FAMILY, then ATTRIB as 1 or 0 depending on isBold. MASK gets bit 1 for italic and bit 2 for underline. The existing comments say Read treats an ATTRIB value above 1 as a LinkId and also checks MASK bits 4 (T1GenID) and 8 (bold). So any LinkId is lost on save, and T1GenID never survives a write. I'll make Write mirror Read. ATTRIB gets LinkId when it is above 1 and otherwise the bold flag as 0 or 1. MASK gains bit 4 when IsT1GenID is set and bit 8 when isBold is set. Bold still has a place to live when ATTRIB is carrying a link.

A LinkId of 0 or 1 can't be told apart from the bold flag in ATTRIB, so it still can't round-trip. That is a limit of the format, not something Write can fix. How Read settles bold when ATTRIB is 1 and MASK bit 8 is also set probably needs a look. A test should write and read back objects covering these cases:
- LinkId above 1 with bold both on and off
- LinkId of 0 with bold on
- T1GenID set
- italic, underline and bold together

It should check that every field comes back unchanged.